In the stage 3 twins spin, tapping the pause corner while the second hero is waiting to fire still hides the twin graphic and stops the spin. A pause tap should leave the hero's graphic and spin exactly as they were. Only a real launch tap should change them.

Right now, on a mouse-down that passes the bGameStop, bPauseBtn2Die and bRetryError checks, the handler first calls HeroTwinTypeGams.SetActive(false) and sets bHeroSpin = true. Only after that does it test whether the tap is in the right 100 pixels and top 200 pixels of the screen, and return early if it is. So a tap meant for pause has already hidden the twin and stopped the spin before the early return. The fix is to do the hide and the bHeroSpin assignment after the pause-corner check, just before the bShowDie launch block. I'm using the same ordering for the sibling spin scripts. I'm not adding a guard inside the corner branch, because reordering means the corner return touches nothing.

The edge case is a tap inside the corner region. It should still return early with no graphic or spin change. A tap outside the corner should hide the twin, set bHeroSpin and launch as before. A test should tap the corner during the spin and check that the twin stays active and the spin keeps going. It should then tap elsewhere and check that the twin hides and bHeroSpin is true.